The report page fails when it receives dialog parameters as XML in the query string or form post. ASP.NET rejects the request because the value contains markup, so reports can only be reached by calling the rendering code directly. Report requests carrying XML dialog parameters should render normally.

Today ReportPage reads Report, DlgParams and Page through oContext.Request(name). That indexer triggers ASP.NET request validation. DlgParams is XML whenever it is sent (the default "<DlgParams></DlgParams>" is only filled in by the page after the read), so the framework throws before the report is built. ServerProcessPage has the same problem with its Params value. Turning validation off for the whole site would be too broad. Instead I'll add a small shared helper that reads Request.Unvalidated.Form first, falls back to Unvalidated.QueryString, and returns "" when neither has the name. Both pages then use it for every parameter they read. One side effect: the old indexer also looked at cookies and server variables. The helper won't, which I think is fine for these parameters.

The existing `If(..., "")` wrapping and the glCInt conversion of Page stay as they are, so empty or missing values behave the same. The report tests should stop calling gsRenderReport directly. Instead they should run report.aspx through a logged-in session, with DlgParams URL-encoded, so they prove that real XML-bearing requests pass. The paging test needs the session's ClientInfo to set the page size.